Save points misbehave in two ways. After switching back to an older save point and editing it, "Previous" jumps past that point instead of returning to it, so the user loses their place. And documents that are not .md, such as a .txt file, never list their own snapshots.

Right now Previous() calls SecureUnsavedChanges() before it reads List(). When there are unsaved edits, that call adds an auto-snapshot and probably makes it current. Stepping back from there should land on the point the user was on. But once the user has switched to an older point, the new snapshot's index is the highest in the list. So "the last point with a lower index" becomes the newest real save point, not the one the user came from. My fix is to read the list and the current point first, then secure the changes. If an auto-snapshot was made, the target is that earlier current point. Otherwise it is the usual predecessor.

Separately, snapshot enumeration filters on "*.md", both in the listing and in the rename path. Snapshots keep the document's extension, so the filter needs to use Path.GetExtension of the document. The test should edit an older point, call Previous, and check two things: it returns that point's file, and the file content goes back to "v1". It should also check that a .txt document's first Add has Index 1.